The supervisor no longer builds, because the shared enums it depends on have been renamed. Route types are now named, for example, Email and PhoneCall, task results RetryLater and Abort, and lifecycle steps MasterSucceded and MasterFailed. This file still refers to the old mail route type in the default-router check and in the email life test. It needs to use the current names so the project compiles and the default email router is still created.

In this file, EnsureDefaultRoutersExist looks up existing actions with BusinessActions.OfRouteType(EnumeratedRouteType.Mail). If none are found, it fetches the sending type with GetSending(EnumeratedRouteType.Mail) and traces an error when that is null. EmailLifeTest calls GetSending(EnumeratedRouteType.Mail).Id directly. The route type enum now calls this member Email, and the other supervisor files already use that name, so these three references no longer compile. I am renaming them to EnumeratedRouteType.Email. I am not adding an alias on the enum, because the rest of the code has moved to the new names and a parallel name would just leave two spellings for the same route.

The behaviour stays the same. The comment in EmailLifeTest still holds: GetSending is dereferenced without a null check, so the test throws if no email sending type exists. I am leaving that as it is and not adding a guard in a rename. I also need to search this file for any other leftover old names, such as Phone, Failure or Terminated. A test should confirm that EnsureDefaultRoutersExist creates an email router when none exists, and that the email life test resolves the sending type under the new name.